The FoxPro DBF database type cannot be used. Choosing it fails at once, because every operation throws a "not implemented" error. Users who keep their data as a folder of .dbf tables therefore cannot run a batch at all. They should be able to run one, and resume it after a crash, the same way they can with the existing database backends. The output table from a DBF run should have the same columns in the same order as the other backends: unique reference, output columns, optional TIGER columns and mailing-format columns. Each address's row values should follow the same rules too.

This database class builds its output in two private places. RowValues puts the unique reference first, then one value per configured output column. Special columns are filled specially: the addressing engine, error code, score, PAF flag and description, name score and flags. Every other column depends on the passing level. Address or Individual gives the corrected mapping. Postcode level gives corrected values only from the postcode onward, with source values before that. Anything else gives the raw input. After that come the enabled TIGER columns, truncated to their widths, and then the five mailing lines plus a postcode, each truncated to its MaxColumnWidth. OutputColumnDefinitions mirrors that order as NVARCHAR definitions: 255 for the unique reference, 4000 for output columns, and the configured widths for TIGER and mail columns.

The DBF backend needs exactly this layout and exactly these value rules. Its output file has to agree with what the other backends write, and a resumed run reopens that file and expects the same fields. If I copy RowValues, MailingLines and Truncate into the DBF class, the two copies will drift the first time someone adds an output column type. So I'll move both halves into the Database base class. One method returns the ordered list of column names with widths. The other returns the row values for an address in that same order. Both take the Configuration and the appendTigerColumns flag as parameters instead of reading subclass fields. That lets any backend call them.

I considered having the base return ready-made SQL column definitions, which is what this class consumes today. DBF doesn't speak NVARCHAR, though, and it has its own field-width ceiling: it will clamp widths to 254. A neutral list of name/width pairs serves both. This class then formats each pair as "[name] NVARCHAR(width)" and puts the separating comma before every entry except the first. The resulting string should match the old one exactly: same column names, same widths, same order.

Several details need care. The unique reference column name currently comes from MainTable. The base will look it up as the source table whose JoinToTableName is null, and I should confirm that is the same table MainTable refers to. This class reads its output settings through m_settings, while the shared code reads config.DatabaseSettings. Those are probably the same object here, but it needs a look. Truncation of TIGER and mailing values must survive the move, as must the postcode choice: source postcode or zip when the level is None, corrected postcode otherwise. The mailing lines must keep dropping empty entries before the five columns are filled, with blanks padding the rest.

Once the helpers live in the base, this file no longer refers to Scorer. Its import of addressing.Scoring can go, and the base class gains it. SendData calls the shared row builder, passing m_config and m_appendTigerColumns. OutputColumnDefinitions becomes a short loop. The DBF class still has to be written against the same helpers, together with its own file reading and writing, the faults table and resume logic.

For tests, a batch run over .dbf tables should produce an output file whose fields follow the shared column order. That test should also force a fatal record and check that the faults table records the right per-record states. A resumed run should then skip the records already done. For this backend, I want the existing tests to keep passing. Ideally I'd add a check that the generated column definition string is unchanged with TIGER columns and mail format switched on, since the comma placement now follows a new rule.